The test for the floor-ratio sheet on the joint-results screen does not exercise the path a user takes. It sets the radio buttons by hand, pre-answers dialogs, and calls the display routine straight, skipping the form's own load step. So it never checks that opening the results screen on the floor-ratio table actually computes the bearing-wall lines and floor ratios and then draws them. I want the test to open the screen the way the application does and to confirm the zone X1 row's computed values. Right now that path can break without the test failing.

The current test uses a `Hitokukaku()` helper for its data. It takes the `SetugoKekka` form, ticks `Radio１階` and `Radio床倍率`, sets `KabeBaiHyoji` and `YukaBaiHojoCount1`, answers dialogs with defaults, and reaches the private routine "表示項目内容" through `Dialogs.CallRoutine`. It then checks the title, an exact bitmap height (54 + 4*17 + 67 + 709), and that there is ink in the (8) required-floor-ratio column around y≈95 but not just below the last line. What it proves is that the drawing routine works on state already prepared. It does not prove that opening the result screen prepares that state.

I want to drive the form through `Show()` and `Application.DoEvents()` so that Load runs. Load should then compute the bearing-wall lines and floor ratios by itself. That means building the inputs the calculation needs directly instead of reusing `Hitokukaku()`. I will create two axis lines in `SinData`, each with `SinData(f, 8) = 1`, at y = 0 and y = 3640. I will add one floor zone with `Yuka(1, 0, 0, 5460, 3640, 1.0, 3)`. The floor-ratio table can only be chosen when a floor-zone outline of line type 14 exists, so I will also draw its four edges with `Line(14, …)` and set `CadData(LineCount, 6) = 1` on each one, plus `YukaKukakuCount = 1`. Then I will set `Seino_CE(1)`, choose the screen with `KekkaFormChk = 1`, `SetugoKekkaGamen(1, 5) = 2` (probably the floor-ratio option), `Kaisu = 1`, and `HozonCHK = False`. Load may raise several message boxes, so I will queue three OK answers. I should still confirm how many prompts Load really raises and match that number.

I prefer this over keeping `CallRoutine`. A direct call to the drawing routine cannot tell a working Load from one that never computes anything. Checking the computed data as well as pixels makes a failure much easier to diagnose. The exact height check depended on `Hitokukaku()`'s layout, and this fixture is new, so I will drop it rather than guess a new number.

The test should pin down four things. The title should read "床倍率及び床梁・小屋梁の接合部のチェック". The first row of `YukaBairituKeisan1X` should hold "X1" in column 3, "1" in column 24, and "0.62" in column 25. I still need to confirm those two columns hold the values I expect. The ink checks in the same pixel boxes as before should still hold. Finally, the form should be closed so the next test starts from a clean state.